The game code tracks two separate things with bare integers: which screen or state the game is in (`stateEngine.section`) and which mini-game is running (`stateEngine.currentGame`). Because both are plain numbers, they are easy to mix up. In some places the game number is already compared against screen-state names, which reads as nonsense even where it happens to work. I want every check and assignment of either value to use a readable name of the right kind. Behaviour should stay exactly as it is, so future edits don't quietly cross the two.

In this file the playing update sets `section` to 6 (break) when `counter1` reaches 0, with `triggerCount` set to `MAXPOWERUP`. It then checks `lives1 < 0`, which spawns an explosion and sets `section` to 8 (dying) with `triggerCount` 30. Because the death check runs second, death wins on a frame where both conditions hold. Elsewhere, `updateEnemies` and the bullet clean-up test `currentGame == 6` and `currentGame == 1`. For game 6 they cull bullets outside a 2560×2560 rectangle, and for game 1 enemy bullets outside 12500×720. None of these numbers says what it means.

I'll give `section` the `Gcon.GS_*` state names and `currentGame` the per-game names in `GameList`: 6 becomes NASTYROIDS and 1 becomes RUBBISHROBOTS. Reusing `Gcon` for both looks tempting, because some numbers probably coincide. But that is exactly the confusion already in the block and sound loaders, where `currentGame` is compared with `Gcon.GS_FIRSTLOGO` or `GS_LEVELCOMPLETE`. Those loaders, the update/draw dispatch and the per-game setup blocks that end by setting `section` to 9 all change in the same way. Any other file still using literals needs a look.

The main risk is a name whose value doesn't equal the literal it replaces. I need to confirm that `GS_LEVELCOMPLETE` is 6, `GS_PLAYERDYING` is 8, NASTYROIDS is 6 and RUBBISHROBOTS is 1. The order of the break and death checks must not move. A test should pin down three things. First, a frame with `counter1 == 0` and `lives1 < 0` ends in the dying state with `triggerCount` 30. Second, a break alone gives the level-complete state with `MAXPOWERUP`. Third, bullets are culled only for the matching game.